When no database settings file exists and the user cancels the options dialog, Tools.DataBaseSettings crashes on an empty list instead of returning cleanly. Callers should be able to detect that nothing was saved and stop gracefully. The test suite should cover the cancel path.

Today, when no settings file holds an entry for AppNo, DataBaseSettings shows frmOptions, re-reads the joint file and takes my[0] unconditionally. If the user cancels, nothing is written, the list comes back empty and indexing throws. The fix is to assign my[0] only when my.Count > 0 and leave db null otherwise. I am not adding a second prompt or a default configuration, because a null db is the plainest signal that nothing was chosen. The doc comment has to describe this new behaviour, and callers such as the Example program must check for null before they build Operations.

In the existing test I delete DataBase.xm first so that no settings exist. Then I answer the dialog with btnCancel, call DataBaseSettings and assert that db is null. The current test already deletes the same file and answers with btnSave, so the cancel step needs to come before that. I move the creation of Tools ahead of it, so one instance covers both cases and the saved path still ends with the expected database name.